The hook helper classes for the achievement server trackers declare their "call the original" delegates in several different ways. This one uses a bare orig_ name next to each hook delegate. Others pair a private orig_ with a public twin named public_orig_ or orig_…_Public. Mod authors cannot predict what type a hook's orig parameter will have, and every hook file repeats the same boilerplate. I want each hooked method on a nested server achievement to have one public orig delegate with a consistent name, declared in one place. The event names and hook_ delegate names must stay as they are.

Right now the nested SuicideHermitCrabsServerAchievement class declares an orig_ delegate for each of its hooks: OnInstall, OnUninstall, OnCharacterDeath and the constructor. Each orig_ delegate sits directly above its hook_ delegate, and the hook_ delegate takes it as its first parameter. The events then register handlers through HookEndpointManager, finding the target method by its string name and an explicit Type array. Mechanically this works. The problem is that the orig type is local to this file, and its naming does not match the sibling achievement hook files. MajorMultikillAchievement uses a private orig_ plus a public_orig_ twin. The FalseSon types use a private orig_ plus an orig_…_Public twin. The same idea has ended up with three shapes.

I want one convention: a public delegate named Orig plus the method name (OrigOnInstall, OrigOnUninstall, OrigOnCharacterDeath, OrigCtor). It should be declared once, separately from the event plumbing. To allow that, I make both SuicideHermitCrabsAchievement and its nested SuicideHermitCrabsServerAchievement partial. The orig delegates can then live in another part of the same class, and this file keeps only the hook_ delegates and events. The nested class can only be split if the outer class is partial too, and every part must agree on the static modifier and accessibility. The declaration of those Orig delegates still needs a look when I write it: it has to exist for each of the four methods, and its signatures must match exactly what the removed orig_ delegates took. That means self alone, or self plus the DamageReport for OnCharacterDeath.

The pattern already in the code suggests an alternative: keep orig_ inline and just add a public twin, as the multikill and FalseSon files do. I reject that. It doubles the delegate count and leaves a private type that nothing outside can name. It also keeps the inconsistency I am trying to remove. Renaming in place without partials would also work, but it keeps the declarations scattered across every hook file.

There are edge cases to watch. The Orig delegates must be public, because hook_ delegates are public and a less accessible parameter type is a compile error. This matters when I carry the convention into the other files, which currently have private orig_ declarations. Names must not collide with the events: OnInstall is an event, and OrigOnInstall is a distinct identifier, so this is fine. The EditorBrowsable Never attribute should carry over to the new declarations so they stay out of completion. The comments in this file should stay attached to the delegates they describe. The note about passing a different damageReport to orig now sits above hook_OnCharacterDeath, where it still makes sense. Renaming orig_OnInstall breaks source for mods that spelled that type out explicitly. Handlers written as lambdas infer the type and are unaffected.

The same work is needed elsewhere. MajorMultikillAchievement, FalseSonLaserMultiKill, FalseSonKillMithrixWithGoldenGal and probably the other achievement hook files need their classes made partial, their private orig_ variants dropped, and their hook_ delegates updated to the shared form. The outer-type hooks in this file may also deserve the same treatment later.

A test should compile the hook assembly. Then, by reflection, it should check that each hook_ delegate's first parameter is a public delegate type. That type's Invoke signature should equal the hooked method's signature with self prepended. A runtime check should attach a handler to OnCharacterDeath that calls orig and confirm the original still runs. It should also confirm that removing the handler detaches it again.